The global flag that records whether the program was launched hidden has an unclear name, `cGlobal.g4qMjSg8W4`. Anyone reading the startup and visibility logic has to trace it to learn what it means. It should be renamed so its purpose is obvious, with no change in behaviour.

In this form, `cGlobal.g4qMjSg8W4` is set to true in two places. One is when the command-line arguments contain a particular encoded switch. The other is in the context-menu/startup launch path, where `ContextMenuInvoked` and `LAUNCHED_FROM_STARTUP` are also set. In `SetVisibleCore`, the flag, together with `!bAllowUnloading`, keeps the window hidden and shows the tray balloon. The name says nothing about any of this, so each reader has to reconstruct it. I'm renaming it to `StartHidden`, which matches the existing comment about "a hidden start", and updating every use. I'm choosing a rename over adding a comment at each use site, because the name then explains itself everywhere.

The field is declared in `cGlobal`, which is probably in another file, so the declaration has to change too. I also need to search the whole project for other readers or writers of the old name. Nothing else should change: the conditions, the encoded argument check and the `ri6X8GoR5i` visibility handling all stay as they are. The build compiling is the main check. A quick test should confirm that a hidden launch still suppresses the window and shows the balloon.